When the diagram is rebuilt and no application nodes remain, the data usage results from an earlier build with nodes can linger. The diagram is then not reported as undefined and may show stale usage. An empty rebuild should always leave no usage data, so the diagram is clearly reported as not defined.

After trimming dsApp to maxNodeCount, the method runs the usage query only when dsApp.Count is greater than zero. It then fills dsDataUsage and builds bduHash from its "Object" column. When there are no nodes, neither field is touched. If this is a rebuild, both keep whatever the previous run left behind. The existing comment even admits dsDataUsage "may" stay null. NotDefined relies on that null, so a stale dataset makes an empty diagram look defined. I'll add an else branch that explicitly nulls both dsDataUsage and bduHash. I could reset them at the top of the method instead, but keeping the reset next to the condition makes the pairing obvious. I'll reword the comment so it states that dsDataUsage is null in the empty case.

While I'm in the file, I'll tidy the CRUD loop. The negated Category check followed by continue and a trailing Add becomes a direct equality check that guards the Add. Add is the last statement in that loop body, so behaviour is unchanged. A test should build once with nodes, then rebuild with none, and check that NotDefined reports true.